Starting the program on a new database leaves it without the web tables, so nothing web-related works until they are made by hand. A new database should end up with the web tables at the current version, in the current company's schema, just like an upgraded 1.000 database, and the main window should open with the web articles entry under Maestros.

Today `CreateMainTables` is an empty handler. The host calls it for a new database and nothing happens, so the web tables never exist. `CurrentVersion` is declared, but nothing in these lines ever sets it, so the upgrade cannot tell what version it starts from. I'll record the stored version (0 for a new database) in a `ConnectingToDb` handler. I still need to check that this handler is hooked to `DataTools` the same way `CreateMainTables` and `UpgradeDataBase` are.

For creation I'll run the `CreateTables` resource, which describes the tables as they stood at 1.000, with `EMP001` replaced by `Preferences.CurrentSchema`. I won't keep a separate 1.001 script. Letting `UpgradeDataBase` carry a new database forward means new and old databases follow one path and can't drift apart. The replace is on a literal token, so the script must use `EMP001` only as the schema name.

While I'm here, `Articulos.FrmArticulos` in the injection registration is probably ambiguous, so I'll fully qualify it as `MGS.Windows.Maestros.Articulos.FrmArticulos`.

Tests should pin down three things. A new database ends at version 1.001 with the upgraded `WEB_ART` columns and tables. The Maestros menu reads "Artículos|-|Artículos Web". A 1.000 database upgrades, and starting it a second time changes nothing.